When a new measurement is created while one already exists, the code carries the previous settings over by copying them into temporaries named t1 through t12, plus t23. These names say nothing about what they hold. They are also out of order, with t23 for RBW2 and t11 and t12 swapped relative to their use. That makes it hard to check that every setting lands in the right property. The wanted outcome is the same carry-over behaviour, with temporaries whose names plainly say which setting each one holds, so the block can be reviewed and extended safely.

When a measurement already exists, this block reads its settings into locals. Those settings are measurement time, RBW, RBW2, reference level, start/stop frequency, step size, the selected indices of TransBS, LLBS1, LLBS2 and LGBS, the preamp flag, and an array copy of spectrum.LossGains. It then replaces the measurement with new Measurement(this) and assigns each value back. The logic is fine. The problem is that the temporaries are numbered rather than named, and the numbering doesn't even follow the order of use. RBW2 is t23 and appears third in the reads but near the end in the writes, and the loss-gain index is t12 while the loss-gain array is t11. A reader has to cross-reference every pair to be sure nothing is crossed, and adding a setting means inventing another number.

I'm only renaming the locals after the property they hold: measTime, rbw, rbw2, refLevel, startFreq, stopFreq, stepSize, transducerIndex, limitLine1Index, limitLine2Index, preamp, lossGainIndex, lossGains. The names for the BS selections are my reading of TransBS, LLBS and LGBS as transducer, limit line and loss/gain. That reading probably matches the UI, but it's worth a glance. I could restructure instead, for example by giving Measurement a copy method or copying from the old instance directly. That would touch the class and its construction order, though. Assignment order may matter, for instance RBW set before RBW2, or TransBS selection after the frequencies. So I'm keeping the exact order of reads and writes intact.

Nothing else needs to change, since the locals are scoped to this block. The behaviour must be identical. The thing to confirm is that every property is still assigned from the local read from the same property, in the same order. That includes LossGains still being snapshotted with ToArray before the new instance is created. A quick test is to set non-default values on every field, trigger the recreate, and check that each one survives.